When a task moves goods from one storage cell to another, the task records only the start cell's column and layer. The end column and end layer stay 0, and the aisle and stack are the start cell's. A cell-to-cell move should record the end cell's column and layer like any other move into a cell. Its aisle and stack should be the end cell's, so the destination the task carries is correct.

The code first checks whether the start device is a cell. In that branch it probably looks up the start cell and fills ISCOLBEGIN and ISLAYERBEGIN from START_DEVICE. The end-cell handling sits only in the else branch. That handling queries ST_CELL for FLaneWay and FStack, then takes IECOLEND and IELAYEREND from positions 3 and 6 of END_DEVICE. So it runs only when the start is a numeric device. When both ends are cells, nothing sets the end column or layer, and they stay 0. The aisle and stack stay whatever the start branch left. The cause is simply that the end lookup is nested in the wrong place.

I will move the end-cell check out of the else so it runs on its own whenever END_DEVICE is not numeric. I could copy the lookup into the start-cell branch instead. But two copies of the same query and parsing would drift apart, and one independent check covers both cases. Because it runs after the start branch, FLANEWAY and FSTACK are overwritten by the end cell's values for cell-to-cell moves. That is the intended outcome.

Some cases behave as before. A numeric start with a cell end takes the same path. A cell start with a numeric end is untouched. If the end cell is missing from ST_CELL, the start values survive. Cell-to-cell moves now cost one extra query.

Tests should pin down four cases:
- A cell-to-cell task gets its end column, layer, aisle and stack from the end cell.
- A numeric-to-cell task is unchanged.
- A cell-to-numeric task keeps the start cell's values and zero end fields.
- An unknown end cell leaves the start values in place.